The pull-targets skill trigger marks every matching target as under impact move control and not pushable, then finishes immediately. The targets are never restored: they stay locked and unpushable even though the trigger has a duration. Targets should be released once the configured duration has passed after the start time. They should also be released if the skill is stopped or reused early. Otherwise characters get stuck in a controlled state.

Right now the update method returns true until m_StartTime is reached. On the first call at or after that time it marks each matching target, then returns false, so the trigger ends. For each target it builds a restore closure, endSetImpact, which sets m_CanPush back to true and clears IsMoving. That closure is only built and never called, so nothing undoes the impact state. m_Duration exists but has no effect on this path.

I plan to collect those closures in a list and keep the trigger alive after applying, using an applied flag. Later calls return true while curSectionTime is still below m_StartTime + m_Duration. Once it reaches that bound, the trigger runs the restores and returns false. I will do the restoring in an override of Reset, because Reset probably also runs when a skill is stopped or reused. That covers interruption before the duration ends, not just normal expiry. Reset has to clear the list and the flag so a reused trigger applies again and never restores twice.

One case needs care: a call after the start that returns early because sender is not a GameObject. That path has to leave the flag unset. Another needs a look: whether the trigger's clone copies the list or shares it. Tests should check that targets stay unpushable until start plus duration and are pushable after. They should also check that calling Reset mid-duration restores them, and that a second Reset does nothing.